The table classes no longer build against the current ZallaFen library. ExHandler is now referenced as a type holding enuExHandling rather than imported as a namespace, and the adapter factory used by the table readers is now reached through SDDBConnection instead of LanleFen. On top of that, every caller of ReadNextAccount and ReadCashAccount must pass an exception-handling mode even when it just wants the usual one. I want this class, and the sibling table classes, to compile again with the same query results, and callers should be able to leave out the handling mode and get IgnoreException.

This class imports ZallaFen.ExHandler with a plain using directive, as if it were a namespace, and uses enuExHandling unqualified in its method signatures. It builds its cash-account list and its two DataTable queries through LanleFen.GetAdapter(_conDb, Transaction, sql) and fills a DataSet from the result. ReadNextAccount and ReadCashAccount both require an explicit enuExHandling onEx argument.

With the library as it is now, ExHandler has to be imported with using static, and the adapter factory lives on SDDBConnection in ZallaFen.DBConnection. The file already imports that namespace, so I can write SDDBConnection.GetAdapter with the same three arguments. I prefer using static over qualifying every enuExHandling as ZallaFen.ExHandler.enuExHandling, because it keeps the signatures unchanged and readable. Sibling files that already qualify fully can stay that way. In a file that also gets using static for DataTypes and TableHandler, the short DBConnection.SDDBConnection reference should probably be fully qualified as ZallaFen.DBConnection.SDDBConnection so it resolves unambiguously.

For the optional parameters I give onEx a default of enuExHandling.IgnoreException. That is a compile-time constant, so it is allowed as a default. Existing callers that pass a value explicitly behave exactly as before. The same default goes onto Read, Query and HasDeliveryNotes in the other table classes, and iIsPurchase gets a default of 0. A CheckValue call elsewhere now passes "0" as a string where it passed 0 before; I still need to look at whether other CheckValue call sites need the same adjustment. I also need to search the project for any remaining LanleFen references and namespace-style usings of ExHandler, DataTypes or TableHandler.

The main check is that the project compiles. Beyond that, a test should confirm two things. First, ReadCashAccount(dblVat) with no handling argument behaves the same as passing IgnoreException. Second, the cash-account list and the query methods still return the same rows and ordering, since the SQL and the Fill and Copy steps stay as they are.